Creating a credit-note document from the Gutschriften grid has three problems. If the configured template is empty or fails to load, creation never finishes: it keeps retrying instead of telling the user. The document is copied to other entries of a summary group even when the entry is not part of a Gutschrift group. Grouped rows get their colour and text from the wrong row. Creation should stop with the existing template-error message, propagation should happen only for truly grouped entries, and row styling should come from the right entry.

Right now the template-loading loop treats an empty `_edit.Text` with `continue`, which only reloads into the same server. An exception also nulls `_edit` and continues. If no configured template ever yields text, the loop never ends and the UI hangs with no explanation. I want both paths to show `TLS_DokumenterstellenFehlerVorlage` through `XtraMessageBox.Show(this, ...)` and then return. I still set `_edit` to null in the catch so the broken server isn't reused. I'm choosing to stop rather than retry a fixed number of times, because a bad template won't fix itself between passes. The comment needs rewriting to match.

For propagation, `GroupForSummaryInt > 0` alone lets entries that only belong to a summary group push their document to the rest of that group. I'm also requiring `GroupForGutschrift > 0`. I should probably check how those two fields are set elsewhere before relying on that. In the row-style handler, `GetRow(e.RowHandle)` on a group row doesn't return the data object. So I'll convert it with `view.GetDataRowHandleByGroupRowHandle` first, which should give a row from the group. A test should confirm that an empty or throwing template shows the message exactly once and returns. It should confirm that propagation is skipped when either group value is zero. It should also confirm that grouped rows style from a real data row.